The random-sampling wrappers for the Normal, Bernoulli, Binomial, Negative Binomial and Poisson distributions pass each sampler's result through an explicit conversion to double. The conversion adds nothing and makes these small methods harder to read. It belongs with other redundant casts and throwaway locals being tidied across the runtime. The wrappers should read plainly, and what modellers see must not change: the same values and the same NaN handling for a given random source.

Each wrapper calls the matching MathNet.Numerics.Distributions Sample method with DistroRandomSource.Instance.StandardSource and wraps the result in Convert.ToDouble. As I understand MathNet, Normal.Sample already returns a double, so that call does nothing at all. The Bernoulli, Binomial, NegativeBinomial and Poisson samplers probably return an integer type. C# widens an int to double implicitly when it is returned from a method declared as double, so I don't need Convert.ToDouble or even an explicit cast. The conversion is noise, like the other redundant casts and locals I'm removing elsewhere, such as the (double) casts in the ramp and sampling code and in GetCount.

I'm keeping everything else exactly as it is. The Bernoulli wrapper keeps its early return, so a NaN probability still comes back as NaN and never reaches the sampler. The Negative Binomial wrapper takes (p, n) but passes them to MathNet in the order (n, p). I leave that order alone, because this cleanup must not change which argument means what. Binomial still passes p and then the int n. All five still use the same shared random source, so the draw sequence is unchanged.

A test should seed the random source, draw a run of samples from each wrapper, and check that the results match a run made before this cleanup. It should also check that the discrete samplers still return whole-number doubles and that Bernoulli with a NaN probability still returns NaN.